Finishing a level misbehaves. Once the last checkpoint is reached, the end-of-level sequence starts again on every frame until the scene changes. The completion interstitial ad and the cutscene logic therefore run many times instead of once. A checkpoint message that closes after the level ends can also restart the timer that the end sequence stopped. Separately, the water in the garage step is switched on and then straight back off, so it never appears. The end sequence should run exactly once, the timer should stay stopped after completion, and the water should actually show.

In Update, each level has a check such as levelselaction.lvl1 with count == 3, and so on up to lvl10 with count == 16. When the check holds, it calls StartCoroutine on that level's end coroutine. count does not change after the last checkpoint, so the condition holds on every frame from then until the scene loads. That can be a wait of several seconds. Every one of those frames starts another copy of WaitTo, WaitL2 and the rest. Each copy shows and caches a Chartboost interstitial, turns on cameraanim, clears timer.timerFlag and waits its own seven seconds. The stacked copies are the cause of the repeated ads and the repeated cutscene work.

The timer has a second problem. delay() waits 2.5 seconds and then sets timer.timerFlag to true unconditionally. The end coroutines set it to false for the cutscene. If a checkpoint message's delay() is still pending when the level ends, it finishes afterwards and switches the timer back on during the cutscene.

I want a single piece of state on the component, a bool finished, meaning the end sequence has begun. Every per-level check also requires !finished. After the checks, if count == total, finished is set to true. On the first frame that count reaches total, the coroutine therefore starts once, and no later frame starts it again. In delay() I replace the hard-coded true with !finished, so a late message can no longer restart the timer. I prefer this to stopping coroutines or tracking a handle per level. The ten branches stay as they are, and both places that race over timerFlag read the same fact. I considered setting the flag inside each Wait coroutine instead. It would also mean editing ten coroutines rather than one spot.

The edge case is the link between total and the hard-coded thresholds. The guard only works if, for each level, total equals the number in its check, such as 3 for lvl1 and 16 for lvl10. If some level's total is set differently in the scene, finished never becomes true there and the coroutine would still restart every frame. I need to check the total values for each level. The ordering inside Update also matters: finished must be set after the checks, or the first frame would skip starting the coroutine altogether.

The water issue is simpler. In the desc_Counter step that activates the robots, water.SetActive(true) is followed later in the same call by water.SetActive(false), before any frame is drawn. I drop the deactivation so the water stays visible, and I remove the comment that described the on-off behaviour. I should probably confirm whether a later step is meant to hide the water again. The comments near delay() and near the timerFlag reset in the end coroutine also need rewording, because timerFlag now stays false once the level is finished.

A test should play level 1 to the end screen and assert that the Chartboost interstitial at HomeScreen is shown exactly once. Before this fix, that count grows with every frame of the wait. The existing checks that the scene becomes endscreen and that l1 is saved as 1 should keep passing. It would also help to pin down that timer.timerFlag stays false after a checkpoint message closes past completion, and that the water object is active after the garage step.